The UI tests never run a field calibration that has a Z data file but no X file. Nobody checks that this case still finishes and reports absolute deviations without any Z correction line. This common setup should be covered so that a regression in it gets caught.

The existing tests drive the tool through the Ui helper. They click buttonStartCalibration, fill the "Field calibration setup" dialog, and read textBoxResults. None of them starts a calibration with only a z.dat file and an empty X entry. I want a test that gives Setup a z.dat file containing "1" and an empty second argument. It should wait until the results contain "Maximum absolute deviation" and then parse "Average absolute deviation" with the Value helper. That average should lie between 0 and 0.5. The results should also not mention "Z correction". The range stays loose on purpose, because the exact figure depends on the data and the point is only that the deviation is small and the correction section is missing.

Other tests now leave their view open, so the test fixture has to cope with that. Ui.Dispose now closes open forms newest first and no longer closes only Main. Ui also collects finalizers before each start, so a previous presenter cannot write its settings while the next start runs. Other tests no longer click "button1" themselves.